The win window's slide-in animation misbehaves when the window's starting local position is exactly the origin. On the second showing it starts from where the previous run ended instead of the origin. Every showing should begin from the same first position, zero included.

Today AnimScript treats a `_startPosition` equal to `Vector3.zero` as "nothing captured yet," in both the OnStart and OnEnable paths. An object whose real first local position is the origin never looks captured. Each later enable re-reads `transform.localPosition`, which by then is wherever the last run left it. The existing UI test never catches this, because it leaves WonWindow where the scene places it. It expects (0, -400, 0) shortly after activation and (0, 400, 0) at the end, so the zero case is never hit. I'll track capture with an explicit boolean instead of a sentinel value, because any sentinel position can collide with a legitimate one.

To pin this down, the test now sets `window.transform.localPosition` to `Vector3.zero` before the loop and keeps its two runs with deactivation in between, since the second run is where the bug shows. After `Play(0.15f)` each run must still sit at zero. The peak must exceed 870 and the run must settle at (0, 800, 0), which keeps the same 800-unit travel and overshoot the old expectations encoded. Time scale stays at 0 and resolution is restored afterwards as before.